The material-change view's code-behind is hard to read. Several of its methods use single-letter locals: `m`, `n`, `k`, `c`, `l`, `b`. These appear in the new-material filter callback, the new-material selection handler, the material filter box setup, the work material list builder, the change-material dialog launcher and the confirm path. Anyone reading or reviewing the filtering and preselection logic has to keep decoding what each letter stands for. The names should say what the values are, so the code is easier to maintain. The view's behaviour must stay exactly the same.

Each method here holds a short-lived local with a one-letter name. In `NewFilterCallback` the item is cast to `WorkDefinition` and stored as `m`. Its material short name is checked against `_materialFilterDefinition.AlwaysShow`, and then `GetMatchNumber` gives `k`, which is compared with `_newMaterialFilterBox.SelectedIndex`. `SelectNewMaterial` keeps the selected item in `n` and builds a translation key from `n.Material.ShortName` plus ".MaterialWarning". `SetMaterialFilterBox` keeps the result of `GetMaterialFilter` in `c`. `CreateWorkMaterialList` builds `l`, and `b` decides whether a single candidate gets preselected. The dialog method stores the `ShowDialog` result in `b`. The confirm path keeps the selection in `m`. Nothing is broken. The names just make the reader rebuild meaning that the code could state directly.

I'll rename each local after what it holds. The cast item becomes `workDefinition`, and the match index becomes `matchNumber`. The selected work definition becomes `newMaterial`, in both `SelectNewMaterial` and the confirm path, since in both places it is the material the user is choosing. The filter lookup becomes `filterResult`, because it carries `Success`, `GetErrorMessage()` and `Result`, not the definition itself. The collection becomes `workMaterials`, and the flag becomes `preselect`. That last one lines up with the comment about preselecting a single candidate and with the field `_preselectSingleMaterial` it is assigned to. In the dialog method the variable adds nothing, so I'll compare `wnd.ShowDialog()` against `true` inline. I considered also renaming `i` in the preselection block. It is a conventional index and is only used to hold the match number before it goes into `SelectedIndex`, so I'll leave it and keep the change focused.

The main risk is changing meaning by accident, so I'll check the few places where evaluation matters. `ShowDialog` returns a nullable bool, and `!= true` treats both false and null as cancel. The inline comparison keeps that, and `ShowDialog` is still called exactly once, before `errorString` is appended. In `CreateWorkMaterialList`, `preselect` must still start as `Count == 1`. It must still turn false only when a filter list exists and `GetMatchNumber` returns a negative number. It must still be written to `_preselectSingleMaterial` inside the `if (preselect)` branch, after the filter check. The assignment in `(i = GetMatchNumber(...)) >= 0` has to stay intact, so that `materialFilterBox.SelectedIndex` still gets the match. The early `AlwaysShow` return in the filter callback and the null checks in `SelectNewMaterial` keep their order.

All of these are method locals, so nothing outside the methods can refer to them. Fields like `_materialFilterDefinition`, `_newMaterialFilterBox`, `_newMaterialListBox` and `_preselectSingleMaterial` keep their names. No other file needs to change. XAML bindings address properties and fields, not locals, although a quick look to confirm that none of these names is used in a binding path wouldn't hurt.

I have to avoid shadowing. `newMaterial` and `workDefinition` must not clash with other locals or parameters in the same scope. In `CreateWorkMaterialList` there is already a local `list`, which is why the collection gets a distinct name, `workMaterials`. The compiler would catch any real collision.

This is a pure rename plus one inlining, so no behaviour should change. Any existing tests around material filtering should pass untouched. If a test is worth writing, it should cover what the renames could most easily break. A single matching material under an active filter should be preselected and should set the filter box index. A single material that matches no filter should not be preselected. Closing the change-material dialog without confirming should return false and leave the error text unchanged.